The installer currently gives Everyone full control over the swa740 folder under ProgramData and over swa740.txt inside it, and the licence service does the same for its own ProgramData folder. That is far more than is needed. PJMC, which ordinary users run, only has to write swa740.txt from its gateway settings and set up the licence through the shared licence library. The folders should instead grant the local Users group just enough rights to create, change and delete these files, without full control, so that ordinary users can still run PJMC normally.

Right now, after the installer registers the startup shortcut, it builds the path to swa740.txt under CommonApplicationData in Lorvolin\swa740. It then calls SetDirectorySecurityAllowEveryone on the folder and SetFileSecurityAllowEveryone on the file. Each helper first asks IsAllowDirectorySecurity or IsAllowFileSecurity whether WorldSid is already allowed, and returns early if so. Otherwise it adds a FullControl allow rule for WorldSid. On the folder that rule has ContainerInherit and ObjectInherit with PropagationFlags.None, so it flows down to anything created later. The licence service's AddEveryOneToFolder does the same thing to its own ProgramData folder.

The real need is narrow. PJMC runs as an ordinary user and has to rewrite swa740.txt, and it has to initialise the licence files through the same library. Modify covers reading, writing, creating and deleting, which is everything those writes require. It leaves out changing permissions and taking ownership, which nobody should need here. BuiltinUsersSid is the group that ordinary interactive users are in, so it is the natural principal, and WorldSid reaches well past that. I'll keep the same rule shape, inheritance flags and early-return structure, and change only the SID and the rights. I'll also rename the helpers to SetDirectorySecurityAllowUsers, SetFileSecurityAllowUsers and AddUsersToFolder, and update their summaries, because keeping "Everyone" in the names would misdescribe what they do.

The early-return check needs a look. ProgramData normally gives Users an inherited read-and-execute entry. If IsAllowDirectorySecurity or IsAllowFileSecurity returns true for any allow entry for that SID, whatever its rights, the Modify rule would never be added and PJMC would still fail to write. With WorldSid this probably never came up, because Everyone has no default entry there. I need to confirm that the check compares rights and not just the SID. Separately, if swa740.txt does not exist yet at install time, GetAccessControl on the file throws. The directory rule's ObjectInherit should still cover the file once PJMC creates it, and the catch path, which probably just reports failure, should stay harmless.

Other callers have to follow the rename. The licence service's own install path calls AddEveryOneToFolder, and the RennoTo code calls FileSecurityHelper.AddEveryOneToFolder, so both switch to AddUsersToFolder. I should search the rest of the solution for any remaining callers of the old names and for any other WorldSid plus FullControl grants on these folders.

A test should install on a clean machine and then inspect the ACLs. The swa740 folder should carry a Users allow entry with Modify, inherited by both child containers and child objects, and no new Everyone entry. The same should hold for swa740.txt and the licence folder. It should then run PJMC under a standard, non-admin account and confirm it can save its gateway settings to swa740.txt and complete licence setup, but cannot change the permissions on those files. Running the installer twice should not fail or add duplicate entries.